In the critic comment code, the local variable that holds the result of the series-liked adder provider's GetSeries call is named as if it were a user. It appears as commentatorUser in the add-reply and remove-reply paths and as likerUser in the like path. The value is the person's series entry, not the user object. This misleads readers, especially since a real user object (userCommentator, userLiker) sits a few lines away. The names should describe what the variables hold, and behavior should stay exactly the same.

In three places the same chain runs. The code resolves ISeriesLikedAdderProvider with GetUserParameter for the commentator or liker and calls GetSeries(series). It passes that result to ISeasonAdderProvider.GetSeason, then passes the season to ICriticAdderProvider.GetCritic. The first result goes into a variable named commentatorUser (twice) or likerUser. Nearby comments say the adder providers return or create the user's series, season and critic entries. So the value is a series entry inside the person's record, not a user.

The misnaming is a readability trap. userCommentator and userLiker are the actual user objects, and they are what gets passed to IUserUpdater.UpdateUser. With commentatorUser next to userCommentator, a reader could easily pass the wrong one, or think GetSeason takes a user. The neighbouring variables are already named by what they hold: commentatorSeason, commentatorItem, likerSeason, likerSeasonCritic. Renaming to commentatorSeries and likerSeries makes the chain read series, season, critic, and it matches the GetSeries call.

The fix is a pure local rename. I could add a comment instead, or switch to explicit types, but a name that tells the truth is simpler and fits the file's style. The type stays inferred with var, since the provider's return type is not what needs stating here. Each variable is local to its block, so the only other references are the GetSeason arguments right after. I'll update those, and the project should then build. In the add path the declaration sits inside a nested block. I should check that no other variable named commentatorSeries already exists in that scope and would clash. No other file needs a change.

Behaviour is unchanged, so no new test is needed. The existing tests for adding a reply, removing a reply and liking a comment should pass as they are. If they are thin, the useful thing to pin down is that a first reply or first like still creates the series, season and critic entries in that person's record. It should also attach the reply to the critic entry directly, not under its parent comment, which matches the comment in the add path.